Loading an FPGA bit file from a path that does not exist silently creates an empty file there and then reports the file as corrupted, which is misleading and leaves junk behind. Read-only bit files should load too. A bitstream truncated before its declared length should be reported as corrupted, not accepted.

Right now the FpgaBitFile constructor opens the path with FileMode.OpenOrCreate. A missing path becomes a freshly created empty file, parsing fails, and the user sees a corrupted-file error instead of "not found". Because no access is given, the stream also asks for write access, so a read-only bit file probably cannot be opened at all. I switch to FileMode.Open with FileAccess.Read. A missing path then throws when the stream opens, and nothing is written to disk. I am not adding an existence check first, because the open itself already reports the problem and doesn't race with the filesystem.

The bitstream read has a similar gap. The comment beside it says ReadBytes throws, but BinaryReader.ReadBytes simply returns fewer bytes when the stream ends early. So a truncated file gets through with a short _bitStream. I compare the returned length against bitStreamLength and set de to a DeploymentException with FPGABitFileCorrupted and return false, which matches how the other parse failures are reported. Tests should cover three cases: a missing path throws and leaves no file behind, a read-only file loads, and a file cut off inside the bitstream is reported as corrupted.